When the device replies to a command with an error status, the errors panel (EError) does not react. The reply goes unnoticed, and whatever the panel requested is left waiting. The panel should handle rejected commands from the info module the way the other panels do.

Right now EError subscribes only to ModuloInfo.STAErroresChanged in AñadirManejadores and removes that same handler in EliminarManejadores. The device modules now raise a ComandoNoReconocido event when a received frame's operation code has the Err state, and they return before dispatching the frame. So a rejected STA error request never raises STAErroresChanged, and EError gets no signal at all. The sibling panels (EAdvertencias, EInfo, EInfoAd, EPesaje) subscribe an OnComandoConError handler to that event. I want EError to follow the same pattern and not invent its own mechanism.

I am adding the subscription in AñadirManejadores and the matching RemoveHandler in EliminarManejadores, so that repeated start/stop cycles do not stack handlers. I need to check that OnComandoConError is reachable from EError with the ComandoRecibidoEventHandler signature, probably through a shared base class. A test should confirm that an Err reply from ModuloInfo invokes OnComandoConError exactly once, and not at all after EliminarManejadores runs.